When someone updates the app over a store left by an older version (anything below 28), the upgrade marks the store as version 29, but the connection table never gains its company-code column. Only stores that were at exactly 28 get it. Stores coming from 23 also miss the connection-companies step. The app then treats these stores as current even though they lack what version 29 needs, so saved connections can fail to open. Whatever version a user starts from, the next start should bring the store fully up to date and keep their existing connection working.

The upgrade code is one else-if chain keyed on schemaVersion. Exactly one branch runs, and each branch lists every step from its starting version up to the current one before calling SetSchemaVersion. The comment in the oldest branch says SetSchemaVersion always writes 29, so each branch has to be complete on its own. The latest step, adding CompanyCode to "Connection", appears only in the schemaVersion < 29 branch. Every earlier branch except the < 24 one stops at createConnectionCompanies and then stamps 29. A store upgraded from 27 or lower therefore claims version 29 but has no CompanyCode column, and nothing will ever add it later, because the version check now passes.

The schemaVersion < 24 branch has a second gap. It runs addServerType, ReKeyDatabase and addOauthInfo but skips createConnectionCompanies. Its neighbours on both sides call that step, so this looks like an omission and not a choice. I'll add it there too, since it is the same kind of bug.

I'll pull the alter statement into a small helper next to addServerType and addOauthInfo, and call it after createConnectionCompanies in every branch. That includes the < 29 branch, which currently calls dbConnection.ExecuteNonQuery inline, while the other helpers go through the static ExecuteNonQuery. Using one helper keeps the path consistent. I should check that the two calls really behave the same, but the other helpers already rely on the static one.

One alternative the structure suggests is to turn the chain into a run of independent "if (schemaVersion < N)" blocks that fall through, so each step is written once. That would stop this kind of drift for good. However, the branches are not strictly cumulative: the < 26 branch runs updateThemeTableStructure, and the branches below it run ReKeyDatabase instead. Untangling that order is a bigger and riskier change than this fix needs. Another option is to have SetSchemaVersion verify the columns, but that hides the real cause. So I'll keep the chain and make each branch complete.

On edge cases: the helper issues a plain "add column", and SQLite fails if the column already exists. That is fine as long as no earlier step in a branch already creates CompanyCode. I should check that none of the older table-building steps, such as ReKeyDatabase or the connection-companies setup, recreate "Connection" from the fresh-install definition, which already declares the column. If one does, the alter would throw during upgrade. Fresh installs don't go through this chain, so they are unaffected. Stores that are already broken, stamped 29 but missing the column, are not repaired by this change. That may need separate handling.

The test should reproduce a real older store. It should log in, drop CompanyCode from Connection, set user_version to 27, then close and restart the app the way a user would. After the restart it should wait for the tiles menu and assert two things: GetSchemaVersion returns 29, and the active connection is still "demo". That pins down both the column being restored and the connection still opening after the upgrade.